The plastic finite-element analysis cannot be built or run: the code that calls the outside plastic solver uses names for its working folder, results folder, program folder and program file, but none of them has a value. Give them consistent values so plastic runs find their files.

In FEManalysis, SolvePLastic builds its paths from spr_FemWorkingPath, spr_FemSolvingPath, spr_FemAnalysisExe and FEMSolver_exe2D. It joins them under UnitConversions.ColumnHeaderText and the program's folder, passes the input folder with "-d" and the output folder with "-o", and starts the solver from the program folder. None of these names is declared, so the class probably does not compile. Nothing else in the project says what the folders or the program are called. The only evidence is the names, so I take each value from its name rather than invent a different layout.

I make them private constants in the class, next to where they are used, the way I declare the other modules' names. Each value starts with a backslash because it is appended straight to a base path. The program file keeps its ".exe" extension. I still need to check how SolvePLastic concatenates them, to avoid doubled or missing separators. A test should confirm that the input, results and program paths come out as base plus the expected single segment.